In networked games of multispaceinvaders, bullets rebuilt from incoming network updates appear in the wrong place. Invader bullets come from the players update and player bullets from the enemy fleet update, and neither kind shows up where the sending peer has it. Remote bullets should appear at the sender's positions so both screens agree. Separately, the end-of-game transition has to use the renamed lost and won game states.

When a players update arrives, I build new invader bullets from InvaderBulletIndices, giving each only the enemy bullet texture, a velocity of (0, 2), owner 0xFF and its index. When an enemy fleet update arrives, I build player bullets per shooter the same way, from ShooterIndices and PlayerBulletIndices, with velocity (0, -3). Neither path ever sets a position. Every received bullet therefore starts at whatever position the Bullet constructor defaults to, probably the origin, and not at the sender's location.

The updates already carry InvaderBulletPositions and PlayerBulletPositions, which I take to be parallel to the index arrays. I assign Position right after construction: a plain assignment on the invader bullet, and an object initializer inside the player-bullet Add call so that the expression stays intact. I prefer this to adding a constructor parameter, which would touch every local call site. If either positions array is shorter than its indices array, this throws, so I should check how the arrays are serialized. The GAMEOVER/YOUWON names also have to become LOSTGAME/WONGAME to match the enum. A test should decode an update with known positions and assert that every rebuilt bullet carries the matching position.